In the evenly spaced notches creation tool, when the distance is set to be shown as a percent, the start and end distances taken from the tool settings are not converted, so notches land at the wrong offsets. Percent mode should convert these stored settings correctly, including when no element is selected yet.

When the element length is positive, _distanceFromStart and _distanceFromEnd are set by passing toolSettings.DistanceFromStart and DistanceFromEnd straight into GetBoundedNativeValue. The raw settings value goes in no matter what IsDistanceAsPercent says, so in percent mode it ends up in the wrong units. I want to run the settings value through GetDistanceValueAsPercent first when IsDistanceAsPercent is true, and keep the current path when it is false. I'm reusing the existing converter rather than adding a second one so there is only one place that does the conversion.

GetDistanceValueAsPercent divides by _elementLength, so it breaks when the length is zero. The call I'm adding sits inside the length > 0 branch, but the helper may be called from other places too. I'll guard it there: with a positive length it keeps dividing, and otherwise it falls back to GetBoundedPercentValue(value). A test should cover percent mode with a positive length, both the start and end settings, and the zero-length fallback.